The studio's settings dialog does not show the configuration sections that the studio and its plugins declare as user-editable. Users cannot reach those settings. Changes they make should also persist when they click OK. All such sections should appear in the settings tree, grouped by their display path.

Today the configuration manager in this file can fetch one section. It takes a level through GetConfiguration(level), and when the section is created it sets ForceSave. Nothing enumerates the sections, so the settings dialog cannot discover the sections that plugins register. I want a static GetSections(level) that reads GetConfiguration(level).Sections. It walks the collection's keys as strings, looks each section up by name, keeps only StudioConfigurationSection instances, and materialises the result with ToList so callers get a stable snapshot. Filtering by type here means the built-in .NET sections are skipped. Deciding which sections are user-editable stays with the UI, which checks UserEditableConfigurationSectionAttribute and splits its DisplayName on '/' into tree nodes.

The dialog then calls this with StudioConfigurationLevel.Application. On OK it should call StudioConfigurationManager.Save(). A test should pin down that a declared studio section is returned and that a non-studio section is excluded.